The daily exhibition sometimes sets a robot card against itself: the same card is picked twice, once as the player and once for the next slot. Each match should use two different robots so that the exhibition makes sense and the pairing looks intentional.

In the selection loops over `checkList`, a card is accepted if `ShopData.Instance.IsReadyForSale` is true and it is not in `playedRobotList`. The first loop also requires that the card is not in `PlayerGameData.Instance.OwnedRobotCardNameList`. The first accepted card goes to `player` while it is still `eRobotCardName.none`. Later cards probably fill the second slot. Nothing stops the card already held in `player` from being accepted again for that slot. The likely cause is that the chosen player card is not added to `playedRobotList` until after selection, or that the same card shows up more than once in the list being walked.

The simplest fix is to add `card != player` to both acceptance conditions, in the owned-filtered pass and in the fallback pass. While `player` is still `none`, no real card equals it, so picking the first card works as before. I could instead add the chosen card to `playedRobotList` right away, but that list probably means "already exhibited" and may be saved, so I'd rather not touch it here. A test should confirm that the two picked cards always differ, including when the list contains only one eligible card. I still need to check what happens to the second slot in that case.